Two layout bugs in paragraph rendering. Paragraphs whose runs use mixed font sizes get the line height of the last run instead of the tallest, so large text is clipped or overlaps. Tabs in hanging-indent paragraphs also land at the wrong horizontal position. Both should lay out correctly.

In the loop over a paragraph's runs, each call to DocxUtils.GetRunPrLineSpace overwrites maxLineSpace. So despite the name, the paragraph ends up with the line space of whichever run comes last. I want each run's value folded in with Math.Max against the running maximum. The comment notes that the child element can be null for an empty run, and that case still goes to GetRunPrLineSpace unchanged. A test should put a small-font run after a large-font run and check that the paragraph keeps the large spacing.

In the next-tab-position logic, when indentType is 2 (hanging) and pos is below hanging, nextPos is set to hanging alone. The other results are probably measured from startPos, so the hanging stop needs startPos added to match. The same calculation exists in Module1 and needs the identical fix. A test should use a nonzero startPos and check the tab stop it returns.